Editor buttons misbehave in two ways. Each repaint replaces the button's outline path without releasing the old one, so GDI+ resources pile up the longer a button is used. And in the Office 2003 visual style, whether the Office 2003 background is painted depends on the button's general background style rather than the style actually being drawn for its current state. A state whose own background differs in transparency therefore gets the wrong painting. Both should behave correctly.

The painting routine draws the background, the foreground image and the text, then assigns a fresh GraphicsPath from MyBorderStyle.GetGraphicsPath to this.MyGraphicsPath. The previous path is never disposed. GraphicsPath holds a native handle, so every repaint leaks one. I will dispose the old path right before assigning the new one. This depends on MyGraphicsPath never being null at that point. I still need to check how the field is initialized, and add a null guard if it can start out unset. I dispose in place rather than wait for the control's Dispose, because the leak grows with each paint, not with each control.

In the background drawing helper, the Office 2003 branch checks PBackgroundStyle.PaintType, but the actual painting uses MyDrawBackgroundStyle, which is presumably the style picked for the current control state. If those two differ in transparency, the wrong branch runs. A transparent state style could get PaintOffice2003, or an opaque one could fall through to plain Paint. The condition should test MyDrawBackgroundStyle, the same object it paints with.

A test should set a transparent base background and an opaque hot-state style under Office2003 and check which paint path runs in each state. It should also repaint the button many times and confirm the earlier path is disposed. Other local uses like InnerPath probably also need a look for the same leak.